The "default width" setting under Display Options in the bar series chart has no effect on indicator lines that set no width of their own. A moving average added as MA(10) stays one pixel wide whatever the user picks. The chosen value is saved, but after the chart is reopened those lines still come out thin. Lines that give no width should be drawn at the configured default line width. This should happen as soon as the value changes and again after a restart, so the setting does what its label says.

Today a scripted line's LineWidth property defaults to 1. That means a formula that never calls Width-something still reports a width of one pixel. The chart has no way to tell "explicitly 1" from "not given", so it can't apply the user's default. On the chart side, the spin edit's handler writes SeriesChartSettings.Default.DefaultLineWidth, saves it and calls NeedRebind. Nothing in that path passes the number to the bar chart control. Startup does the same: it only fills spinEditDefaultIndicatorWidth from the setting. So the setting round-trips through storage but never reaches rendering.

I'll make LineWidth default to 0 and document 0 as "use the chart's default", the same way LineColor already uses Color.Empty. That is cleaner than having the renderer guess from a value of 1, which would override lines that really asked for width 1. Then the series chart pushes the value into BarChartControl.DefaultLineWidth in two places: once when the settings load, and in the spin-edit handler before NeedRebind. The rebind then redraws with the new width. The renderer side still needs a look. It must substitute DefaultLineWidth when a line's width is 0, and any other reader of LineWidth has to cope with 0 instead of assuming at least 1.

The test should open a chart with "MAIN;MA(10)" and count coloured pixels (R != B) in the second area's rectangle. It then sets the "default width" NumericUpDown in the Display Options popup to 3 and counts again, expecting clearly more ink, more than one and a half times as much. It then closes the form, reloads the settings, reopens, and expects exactly the same ink. The test also resets DefaultLineWidth to 1 so other tests aren't affected.